The project no longer compiles because `IObservable` and `IObserver` are ambiguous in the scene-loading helper and in several other Rx-based files. Every one of them should build again, with scene loading and the transition and master-data observables behaving exactly as they do now.

`ObservableSceneManager.LoadScene` returns `IObservable<Unit>` built with `Observable.FromMicroCoroutine`. `LoadSceneCoroutine` takes an `IObserver<Unit>` and starts `SceneManager.LoadSceneAsync` on each subscription. The bare names probably now resolve to both UniRx's interfaces and the BCL's `System` ones, since the file likely imports both namespaces. That makes each use an ambiguous-reference compile error, not a runtime fault. The same pattern appears in `AcSceneManager`'s transition observables and in `ObservableMasterData`.

I'll write `UniRx.IObservable` and `UniRx.IObserver` in full at each signature. That is what the other files are getting, so the codebase stays uniform. Dropping the `System` import could break other uses in the file. An alias only helps for closed types, and there are open generic uses like `LoadAssetAsObservable<T>` elsewhere. The types are the same UniRx ones as before, so callers and the `FromMicroCoroutine` wiring stay unchanged. Any remaining unqualified uses in files not yet touched still need a look. The check is that the project compiles and that each subscriber to `LoadScene` still triggers its own load.